The SOC kernel tags enumerated parameters and the 8-, 16- and 32-bit bitfield parameters with a display type that the rest of the service tool does not treat as the value-list type it checks for. As a result, these parameters may not show up as lists in the views, and enum values may not get their text labels. The kernel should mark value-list parameters and bitfields with the same list display type that the shared interfaces and the parameter base classes use. Parameter display should then match across kernels and the drive's enum texts should appear again.

In the SOC kernel's parameter builder, the display attribute for each sub-parameter comes from the attribute bits. If PARA_BS_ATB_ShowValueList is set, it becomes ShowTypes.ValueList. The bitfield cases (PARA_DT_BITFIELD_32, _16 and _8) force ShowTypes.ValueList inside their loops before creating BSubParaBool32/16/8. Later, the enum text assignment is gated on displayAttribute == ShowTypes.ValueList and on the sub-parameter not being one of the bool bitfield types. The value is also stored in subPar.ShowType, so consumers outside the kernel see it.

The underlying problem is that ShowTypes is a shared enum and evidently carries several names for the same idea. The abstract parameter code is being changed at the same time so that IsHex accepts Hex, Hexa and Hexadecimal and IsBin accepts Bin and Binary. That suggests the kernels and the consumers drifted apart on which member they use. For lists, I take List to be the member the shared code expects, though I still need to look at how the list check is written there and whether ValueList stays in the enum at all. One alternative would be to widen every list consumer so it also accepts ValueList, the way the hex and binary checks are being widened. I prefer to have this kernel emit the canonical List value, because it is produced in only a few places here, and the enum-text gate inside the kernel compares against the same value anyway.

It matters that all five places change together. If the assignments changed but the comparison in the enum-text block still tested ValueList, enums would silently lose their texts. The bitfield exclusion in that gate stays as it is, so bitfields keep the List type without getting enum texts assigned. The not-more-than-1000-entries bound on text assignment is untouched. The Binary and Hex branches above still emit ShowTypes.Binary and the other hex names; those are covered by the widened IsHex and IsBin rather than by this file. Other kernels that may still emit ValueList need a look.

A test should build a device through this kernel with one parameter flagged ShowValueList and one of each bitfield width. It should assert that ShowType is ShowTypes.List for all of them, that the enum parameter has its value texts, and that the bitfield parameters do not receive enum texts. A separate check should confirm that a Binary-flagged parameter reports IsBin.